When the ground polygon wizard converts for Prepar3D v4, the BGL it produces loses information. The ZBias set per layer in the layer grid is dropped, along with any other material properties the plain .x material lacks, and so are the model's season settings, including a hard winter period. Without them, layers can z-fight and seasonal textures do not switch. The BGL should carry every layer's material properties, the seasons, and the placement chosen in the location control.

The P3D v4 path probably goes through the .x text format. Today AllObjectWriter writes each material only as the standard Material template: name, diffuse colour, specular power, specular colour, emissive colour and diffuse texture. Everything else on Material is silently lost, including ZBias, VisibilityRange, EmissiveTexture, NoShadow and MaterialType. The model's SeasonSettings are lost as well, and AllObjectReader cannot read any of it back. Rather than invent a separate side channel, I'll reuse the pattern AttachedObject already uses, a string array of name=value pairs. The writer will put a MaterialProperties object inside each Material that differs from a fresh Material outside the template fields. It will also write a SeasonSettings object of 15 DWORDs: active, start and end for each season. The TypeDescriptor conversion that AttachedObject does inline moves into a shared PropertyValues Get/Set, so both places format and parse values the same invariant way. XData gets a Strings helper for the unquoted values.

To keep ordinary output unchanged, the new templates are declared only when they are needed. That means when some material has extra properties, or when the days differ from the defaults. The reader needs a round-trip test covering a GeoDecal material with ZBias, visibility range, emissive texture and NoShadow, plus a hard winter season. The wizard test should pin down the end result. That covers the P3D v4 BGL header, latitude, an AGL altitude of 12 with heading 90, ZBias=-8 from the layer grid, and the full season day list ending 1;350;40.